In ILSLabelAnim, the text-wrapping loop keeps each line of the label in an array called `mysplit`. The name says nothing about what the array holds, and it appears many times in a dense loop that already juggles index arithmetic. That makes the wrapping logic harder to read and review than it needs to be. I want the array to have a descriptive name so the loop reads naturally, and the wrapped output of any label text must stay exactly as it is today.

The label text is split on '\n' into an array named `mysplit`. The code walks each entry with an inner cursor `x` and calls `ILSGlobal.CalculateOffsetToFit` on the remaining substring with 50f. It slices out what fits and breaks at the last space when there is one. A tail where `x >= mysplit[i].Length - 3` is appended to the current line rather than wrapped. Outside the inner loop, a newline is appended unless `i` is the last index. Every one of these expressions reaches through `mysplit`, so a meaningless name clutters the hardest part of the method.

I rename the local to `lines`, because each element is one newline-delimited line of the original text. I considered caching `lines[i]` in a per-iteration local to shorten the expressions further. I decided against it because that reshapes the loop body, and I want a change that is purely a rename and can be checked by eye. The same kind of cleanup of unclear local names is going into a few sibling scripts at the same time, and I keep this one consistent with them.

The array is local to the method, so no other code needs to change. Every reference must move to the new name, including the `- 3` tail check, the `Substring` bounds and the `lines.Length - 1` newline guard. Any leftover reference would fail to compile rather than misbehave quietly. A useful regression check runs a label through the animation and compares the output before and after. It should cover multi-line text, a line with no spaces, and a line whose last wrap leaves three or fewer characters. The output should be identical in every case.